Players on old saves keep their outdated account data after an update, while players whose saved version is newer than the minimum get their data wiped. Only saves older than the minimum supported version should be reset, so current saves survive and incompatible ones are cleared.

ResetDataOnVersionChange compares the account's GameSettings.Version to SessionController.MinimumVersion using Util.VersionCompare, and it resets the account when the result is greater than zero. Taken with the usual sign convention, that wipes saves that are newer than the minimum and keeps the stale ones that the minimum is supposed to reject. The accompanying comment describes the same inverted rule. The fix is to reset only when the comparison is less than zero, and to update the comment to match. What follows the reset stays the same: the session is rebuilt and Continue is hidden.

I still need to confirm that VersionCompare returns a negative value when its first argument is the lower version; I'm probably right, but it is worth checking. A save that exactly equals MinimumVersion compares to zero and must be kept. A test should pin three cases: a version below the minimum triggers the reset, an equal version does not, and a newer version does not.